The buoyancy code in the collider class is hard to follow. The method that computes submerged volume, the one that computes the centre of buoyancy, and the one that maps a stretch index to a grid position all use placeholder locals like num, num2, vector, vector2 and vector3. Anyone checking the water-plane maths or the grid rounding has to keep re-deriving what each value means. Please give these locals names that say what they hold, so the buoyancy and grid code reads clearly. Behaviour, results and public signatures must stay exactly as they are.

Three methods in this collider class share the same problem. The first rotates half of LocalScale into world space and adds it to, and subtracts it from, the transform position. It then compares the two resulting heights against the water plane at y 0. If both are below, it returns the whole volume. If only one is below, it returns the depth of the lower end divided by the total vertical span, times volume. The second method builds the same two world-space end points and returns zero when both are at or above the plane, or the preset result when both are at or below it. Otherwise it finds where the box axis crosses y 0 and averages that point with the submerged end. The third method casts localPosition to ints, adjusts one axis for long, tall or wide shapes, and offsets the result by StretchDirection times i.

The maths is fine. The trouble is the names. In the first method, num and num2 are the heights of the two ends, and in both methods vector is the rotated half extent. vector2 and vector3 are the two end points, one at position plus half extent and one at position minus it. In the third method, num is plainly the y coordinate, next to locals already called x and z. The comments carry all the meaning, and a reader has to map each one back onto opaque locals.

I'll rename only the locals. The rotated half extent becomes halfExtent in both buoyancy methods, since it is the same quantity there. The positive-side end becomes end and the negative-side end becomes oppositeEnd. The heights in the volume method become endHeight and oppositeEndHeight to match. The crossing point b already has a comment, and its scope is tiny, so I'll leave it. In the grid method, num becomes y so that x, y and z line up in the Vector3i constructor. I'll avoid splitting the shared half-extent setup into a helper. It would be tidier, but it changes structure. A pure rename is easier to check by eye and keeps the change free of behavioural risk. I'll also leave the odd double-negated condition in the volume method as it is, apart from the names.

Because no expressions change, edge cases behave exactly as before. That includes an end sitting exactly at 0, which the first method counts as above water through its >= 0 test. It also covers a horizontal box, where halfExtent.y is 0. That case is safe because it only arises when both ends share a height, and one of the early returns already handles it. The two rounding branches in the grid method still differ as they did: one divides by 2f and the other by integer 2, presumably integer division if LocalScale.y is an integer. That difference is out of scope for a rename and worth a separate look.

Nothing outside the file should need to change. The renamed identifiers are all method locals, and no parameter or member names are touched. I should still build the project to catch any missed reference. Since the old and new names never overlap within one method, a leftover occurrence would fail to compile rather than silently bind to something else.

Tests should pin the current numbers so the rename can be confirmed as a no-op. For the volume method, the cases are both ends above (zero), both below (full volume), and the mixed case from the comment: ends at 1 and -3 with volume 4 give 3. For the centre of buoyancy, the cases are a tilted box with halfExtent.y positive and one with it negative, checking the midpoint between the submerged end and the crossing point. For the grid method, the cases are odd and even volumes along each shape, checking the rounding and the stretch offset.